When the game menu starts, it records for each of the first three item types, and for defense equipment, the earliest statistics time level at which the galaxy has produced such items. The production statistics cannot answer that query yet, so the menu cannot record these start levels.

The game menu's startup asks for two things: an item start level for item types 1 to 3, and a defense-equipment start level. It stores the answers in StatisticsRecord.startLvParts and startDefenseEquipment. It currently reaches them through a productStats member. ProductionStatistics is the object that reaches the galaxy-wide data, so I am answering there and pointing the menu at statistics.production. The data lives in gameData.history.globalFactoryStat.productStats, which is indexed by item ID, and each entry has a total for each time level.

I scan the levels from 0 (one minute) up to 5 (all time). At each level I walk the item IDs from 1, skip IDs that LDB.items has no proto for, and return the first level where an item of the given EItemType has a positive total. If nothing has been produced at any level, I return 6. Defense equipment covers both turrets and defense items, so its answer is the smaller of the Turret and Defense levels. A test should check three cases: a fresh galaxy gives 6, producing one turret gives that turret's level for defense equipment, and the answer is always the shortest level that holds production.